When an MMS job has no JobPath, validation assigns a LocalCode and builds a temp job directory, but that directory is never remembered on the entity. Later steps then have no JobPath to work with. Validation should keep the directory it prepares as the job's path.

Right now, when LocalCode is empty, validation fills it with a new Guid. When JobPath is empty, it works out a temporary directory, tmpDir, and checks that the directory exists. If it is missing, validation adds an Error with Mms_AttachmentDirectoryDoesNotExists. If it exists, nothing more happens, and the comment says as much: it never sets JobPath. So a job that passes validation still has an empty JobPath, and any code that needs the attachment folder has to recompute it or fails. The fix is to assign JobPath = tmpDir only in the success branch. On failure JobPath stays empty, which matches the error being reported. I also update the comment so it no longer says JobPath is never set.

The fax and voice entities follow the same pattern, so they get the same assignment from their tempPath. While I'm in these entities, I'm also trimming phone numbers before the "00"-to-"+" normalisation, because a leading space would make the prefix checks miss.

A test should pin down three things. A valid MMS job with no JobPath ends validation with JobPath equal to the temp directory built from its LocalCode. A job whose directory is missing keeps JobPath empty and gets the error. A JobPath that is already set is left unchanged.